The follow-on page of the WYSIWYG certificate editor (the additional sheet, Page2) duplicates nearly all of the first page's code for placing, inserting and overflowing goods rows. The two copies can drift apart, so fixes made to one page miss the other. The follow-on sheet should behave exactly like the first page, only without graph 12 at the bottom.

Right now Page1's constructor sizes the page and the header. It gives pnlGrafa12 its height from grafa12_height_inch and subtracts that height from table_height_px. Page2 is a separate partial class deriving from Page. It repeats the same setup minus the graph-12 panel, plus its own copies of AddMacroString, the InsertMacroString variants and PlaceMacroString with the overflow handling. I want Page2 to become a plain subclass of Page1. The only difference is whether graph 12 is there, so I keep Page1's public constructor as it is and have it chain to a protected one that takes a withGrafa12 flag. With the flag false, the panel is hidden and its height is 0, so table_height_px gets the full height below the header. That matches what Page2 computes today. A separate virtual hook would be more machinery than one boolean needs.

Page2's designer file and its duplicated methods have to go. Anything in the editor that checks for Page2 by type probably needs a look, since a Page2 is now also a Page1. Tests should check that rows fill the whole second sheet and spill over to the next page the same way they do on the first page.